In the double-leaf door drawings, the closing angle and the lock come out on the wrong leaf. When the left leaf is marked as active, the hardware is drawn as if the right leaf were active, and the reverse. The result is a mirrored, incorrect layout on drawings that go to production. The closing angle and the lock should sit on the leaf the user marks as active. This affects every affected door pattern, not just one.

The layout code decides where the hardware goes by testing `AktywneSkrzydloBD == SkrzydloAktywne.P`. When the right leaf is active, the closing angle point is `L / 2 + SMiedzySkrzydl / 2 - LKatownikDomyk`. That sets it back by its own width from the right edge of the gap, so it hangs off the left leaf. In the same case the lock point is `L / 2 - SMiedzySkrzydl / 2 - 24.54`, which is left of the gap. The `XWstaw` of `KatownikDomykajacyWyciety` follows the same inverted test. So each geometric branch is correct in itself, but it is tied to the wrong leaf. The cause is the test, not the offsets. The fix is to compare against `SkrzydloAktywne.L` in all three places: the `XWstaw` ternary, the `TmpPktZ` branch and the lock branch. I also rewrite the lock comment so it says the lock sits on the active leaf. Flipping the comparison is less invasive than swapping the branch bodies, and it keeps the tuned offsets (40, `SsP`, `SsL`, 24.54) where they are.

All three sites must flip together, or the angle and the lock will end up on different leaves. SodalitMD1 has the same inverted test, and other patterns probably do too, so each one still needs a look. If the enum has a value other than L and P, that value now falls to the other branch, so I need to check what it represents. `zamekPrawej` stays `true` in the branch that is now the left-active one. Its meaning is unclear, and I should confirm whether the lock renderer expects it that way. A test should pin down both cases. With the left leaf active, the lock X is left of `L / 2 - SMiedzySkrzydl / 2` and the angle ends at the right gap edge. With the right leaf active, the mirror of both holds.